Two calculations in the experiment window give wrong behaviour. First, a time-segment average taken over a selection made of several separate segments lets the first window of a later segment pick up leftover values from the segment before, so its mean is wrong. It should count only that segment's own samples. Second, a peaks calculation with automatic band turned off and no reference band chosen is accepted with no complaint. It should report the missing-band error and stay open. Both problems should be fixed, and the tests should cover them so they do not come back.

In the averaging code, the segmented-time branch resets its state at the start of each memory segment: `TempoLimite`, `TempoAtual`, `TempoTemp` and `JaGerouFaixa` go back to their starting values and `Interval` is read again. The running accumulator `val` is not reset. So when a selection has more than one segment, the sum from the unfinished tail of one segment carries into the first window of the next. Resetting `val` in that same block fixes it. I prefer this to trying to flush or discard the partial window at the end of a segment, because the reset block is already where a new segment's state begins.

For peaks and valleys, the validation tests the object's own `_FaixaAutomatica` field when deciding whether an empty `FaixaRefPicos` or `FaixaRefVales` is an error. The user's choice lives in `Configuracoes.FaixaAutomatica`. The field probably does not follow the panel, so the check passes even when the user has turned automatic band off. Reading the flag from `Configuracoes`, the same object that holds the band names, keeps the whole condition tied to one source.

In the existing averaging test I add a scenario with a selection of two segments, 10–1010 ms and 1500–4000 ms. I create the second segment with the "bNova" button and wait until `Selecoes.Count` reaches the expected value before dragging and typing the times. I then add a mean that refers to that selection, use `SeguimentoTempo`, and type 1995 into `ctrlTempoSegmento`. With that window size, the second segment's first window holds 51 samples of 1 and 149 of 3, so its mean is 498/200. The result list should be exactly "2.490". That pins down both the reset and which samples each window takes. If leftover sum leaked in, the value would be off.

In the peaks test I set `CalcularVales` to false so only the peaks error can fire. Before choosing a band, I click Aceitar with none selected. The error message box appears, and answering Yes keeps the configuration panel open. I check that by asserting `tvCalculos` is not visible. After that the test picks the first band and goes on as before. For this to work, `Janelas.Executar` needs a dialog responder: it returns Yes for the form whose title matches the "erro" message from `Gerais` and OK for any other form. That is why the test file needs the `Constantes` and `Constantes.Idiomas` usings.

One edge case is the first segment. Resetting there is harmless, because `val` would be zero anyway. A second is the last point of each segment, which the existing code's comment says is never visited. The reset does not change that, and the expected value for the second segment already accounts for it.